Store searches in Album and Song mode send the Artist and Album values into the query string exactly as given. An artist or album name containing characters like & or = therefore breaks the request or changes what is searched for. Only the search string is escaped today. Artist and Album should be escaped the same way, so that names with reserved characters search correctly.

Right now ToQueryString escapes SearchString with System.Uri.EscapeDataString, or uses an empty string when it is null or empty. Artist and Album go into the string.Format templates unescaped. The existing comment admits this: a value such as "Simon & Garfunkel" puts a stray & into the Album or Song query and splits it into an extra parameter. The fix is to pass Artist, and in Song mode also Album, through the same escaping as the search string. I'll put this in a small private static helper so the null/empty guard is written once. Calling EscapeDataString directly is not enough because it throws on null, and Artist or Album may well be unset. Album mode already relies on the caller setting Artist. Both cases should turn into an empty value, as happens for the search string. The Genre and Everywhere/default paths don't use these fields, so they stay unchanged. The outdated comment also needs rewriting.

Tests should check that Album and Song modes emit percent-encoded values for names with &, = and spaces. They should also check that a null or empty Artist or Album produces an empty parameter, for example "artist=&albumtitle=...", and no exception.